The update-available status button handler reads the update's version as a method call. That no longer matches how update information exposes its version, so this code falls out of step with the rest of the update code. It needs to use the version value directly so the status text and tooltip keep working.

The handler currently calls e.Version() three times. It uses the result to ask UpdateManager.IsArmed, to set the status text when the update is armed, and to build the tooltip between StringTable.UpdateToolTipPrefix() and the suffix. The update info type is probably moving to property-style members. Other callers, such as UpdateState, already pass info.Version. The new tests assert staged.Version as a plain value, and GetCurrentVersion is read without parentheses elsewhere. So the method-call form here is probably left over from before that move and would stop compiling.

I only need to drop the call parentheses at these three spots. The null guard on _statusButton and e, the armed early return, and the swallowing catch all stay as they are. Nothing about how the button text is built needs to change. Other call sites, such as the UpdateWindow and GetCurrentVersion usages, move the same way. A test should check that an available, non-armed update puts its version string inside the tooltip.